In the portfolio report method of ZallevexPortfolioEngineAdapter, the local holding the funded rows is called `inProcess`. That name contradicts the comment above it, which says these are the rows that count as funded. It also suggests some "in process" state that the code doesn't model. The name should make plain that these rows feed ItemsFunded and the cost totals. Behaviour must stay the same.

Right now the method filters rows where InPortfolioSort equals 1. It puts the result in a list called inProcess, then sums Cost into total and Benefit into benefit. Count is used for ItemsFunded, and benefit divided by total (or 0 when total is not above 0) gives AvgCostBenefitRatio. The comment already says these are the funded rows, so the name is the only thing at odds with the meaning. I'll rename it to funded, which matches both the comment and the ItemsFunded field it fills.

This is a local rename with no other callers, so nothing else in the file or project needs to change. The filter condition, the sums, the ratio guard and TotalInputItems using rows.Count all stay as they are. A test would pass: a mix of rows with InPortfolioSort values of 1, 0 and others should report only the 1-rows in ItemsFunded and TotalCost.